The loop that matches Outlook tasks against the project manager reads three user properties into variables named `up`, `up2` and `up3`. A reader has to look back at the property name strings to learn which one holds the database ID, the task ID or the ignore flag. These variables should have descriptive names so the filtering logic is easy to follow. Behaviour must stay exactly the same.

Inside the loop over `taskFolder.Items`, each `TaskItem` has three user properties read from it: "PMNETDBID", "PMNETID" and "PMNETIGNORE". A task is skipped when the ignore property's value is the string "true", or when the database ID property's value differs from `manager.Id.ToString()`. The PMNETID value then drives the lookup. The numbered names `up`, `up2` and `up3` hide all of this. Worse, `up3` is checked first even though it was read last, so the numbering suggests an order that isn't real. I'll rename them to `dbIdProperty`, `idProperty` and `ignoreProperty`. The string locals `strIgnore`, `strDbID` and `strTaskID` already say what they hold, so I'll leave them alone.

This is a rename only. The null checks, the comparisons, the `continue` statements and the order of the checks all stay exactly as they are. The variables are declared inside the loop, so nothing outside it refers to them, though I'll scan the rest of the loop body for any further uses of `up2`. No new test is needed. The existing matching tests, if there are any, should pass unchanged, and at minimum the code must still compile.